The task filter DTO receives agent, priority and progress ids as lists of strings, so each caller must parse them before filtering. It also cannot filter by task type or source type, or keep only overdue tasks. Filtering should take numeric ids directly and support these extra criteria.

Right now the filter class declares agentIds, priorityIds and progressIds as List<string>. A comment warns that the ids arrive as strings and need parsing before use. The service query already expects something different. It checks priorityIds.Length and typeIds. It tests isUrgent against t.DueDate < DateTime.UtcNow. It now matches responsible agents through agentIds.Length and Contains. None of that compiles against string lists, and typeIds and isUrgent do not exist on the DTO at all.

I'm switching to nullable-int arrays, int?[]?. That way Contains can compare directly with the entity's id columns, and a missing or empty array still means "no filter". I'm also adding typeIds and sourceTypeId. isUrgent becomes a plain bool, so false means no restriction. I'm moving the comment so it describes isUrgent instead of the old string parsing. sourceTypeId probably still has to be wired into the query. Callers that send string arrays need to be checked.

Tests should cover these cases:
- null and empty arrays leave the results unfiltered
- multiple agent ids match only responsible agents
- isUrgent keeps only tasks whose due date has passed